The POSLink payment forms report device and payment problems through a dialog helper called `SolneZa`, whose name is unclear and says nothing about its purpose. These forms, and probably others, should instead use the shared message dialog helper, `MessageDialog`. The messages users see must stay the same: missing device connection, null payment response, action timeout and payment processing errors.

This form calls `SolneZa.Show(message, this)` on five paths. The first is when `DataGlobals.StoreSetting.POSLinkDestIP` is empty, and there the form then closes and returns. The other four are the null `PaymentResponse`, timeout and error branches after processing, plus the `resultError` path that first sets `_response` to null. All of these except the first run inside `Invoke` delegates so the dialog opens on the UI thread, and each one closes the form after showing the message. The only problem is the unclear helper name. I want every call to go through `MessageDialog.Show` with the same text and owner, so readers know at once what the call does. I'm keeping the existing `Invoke` wrapping and `Close()` sequencing as they are. Restructuring the threading is tempting, but it is a separate concern and would risk changing when the form closes.

The sibling POSLink forms have the same five call sites, each written in a slightly different delegate style, so I'll update them in the same pass. I also need to check that `MessageDialog.Show` accepts a string plus an owner form with the same modal behaviour. Otherwise `Close()` could run before the user dismisses the message. I'll search the whole project for any remaining `SolneZa` references before I remove or rename it. A test should confirm that an empty destination IP still shows the connection message and closes the form, and that a timeout result still shows "Action Timeout." and closes.